When a hero gains several levels, the dictionary panel's EXP gauge steps each fill 0.3 s apart no matter how long one fill takes. With a longer fill time, the fills overlap on the same bar; with a shorter one, it sits idle between fills. Each fill should start right as the previous one ends. The shop hero animation should get the same fix.

In the level-up loop, each full-bar tween uses `basicTime` as its duration but `0.3f * i` as its delay. The closing tween to `afterPercentage * fullVar` waits `0.3f * levelUpValue`. So the spacing only matches the fill length when `basicTime` is exactly 0.3. When it is longer, several `DOSizeDelta` tweens drive `expGageRtrf` at once. Each `OnComplete` snaps the bar back to height-only while another fill is still running. The final partial fill can also start before the last full one finishes. The shared `levelAddByGage` counter assumes the callbacks fire one level at a time, and stats tweened through `SetInformationTextDirByLevel` over `basicTime` may overlap too.

The fix is to tie the delay to the step length: `basicTime * i` for each fill and `basicTime * levelUpValue` for the closing one. That makes the fills strictly back to back. When `levelUpValue` is 0, the closing tween still starts immediately. The shop hero animator has the same pattern with `LevelAnimCount` and needs the same change. A test should pin down three things: fills do not overlap for any `basicTime`, the callbacks fire in level order, and the final width is reached after about (levelUpValue + 1) × basicTime.